The current program step for a port is wrong after a feeding-status reply. It is filled from the feeding-state byte, so it mirrors that state rather than the real step. The reply's fifth byte carries the step, and the port status should show that value.

In the FeedingStatus branch the handler returns unless `datos.Length` is exactly 5. It reads byte 0 as the feeding state, bytes 1 and 2 as a UInt16, and byte 3 as the program. Byte 4 is never read. `CurrentProgramStep` is then set from `datos[0]`, which duplicates the feeding state and gives a meaningless step. The comment on the constant says the reply ends in 0, but the reply's last byte is the program step. That is the cause. The fix is to take the step from `datos[4]` and keep setting it regardless of mode, as now.

Because of the length guard, index 4 always exists. I also need to update the comment in this branch and the layout comment on `FeedingStatus` in the constants so both say byte 4 is the step. A test should feed a five-byte reply whose byte 0 and byte 4 differ. It should check that `CurrentProgramStep` equals byte 4 and that the feeding state still comes from byte 0.